Under Mono, searching in the editor is broken. Find and Find Next (F3) report a hit but do not select or highlight the matched text, so the caret never moves to it. Searching with an empty string throws an exception instead of showing the usual "not found" message. Find should select each match in turn, downward and upward, with or without match case, and treat an empty search as not found. The main form also needs a startup entry point that opens the file given on the command line, or a blank editor when none is given.

The search method works out a start position from the current selection and builds RichTextBoxFinds flags from the dialog's options. It then calls textGrid.Find and returns false when the result is -1. The comment there assumes RichTextBox.Find selects the hit itself. On Mono it does not, so the position comes back correct but the selection stays where it was. The next F3 then starts from the same place. On a hit I will call textGrid.Select(pos, FindString.Length) myself. On .NET this repeats a selection that is already made, so it costs nothing there.

Mono's Find also throws when the search string is empty. I could catch that exception, but checking FindString.Length before building the flags is clearer, and it means every caller sees the same false result it gets for a real miss. The caller then shows its not-found message. I will fix the comment so it no longer claims Find selects the match.

I will give MainForm a [STAThread] Main that passes Application.StartupPath, plus args[0] when an argument is present, to the matching constructor. I will also initialise CustomLines and Patterns to empty ArrayLists. Code probably reaches them before anything has been loaded into them, and a null there would fail. Tests should check that successive F3 presses select each match at the right offset and length, that an upward search steps back from the caret, that a match-case search against text in the other case reports not found, and that an empty search gives a message rather than an exception.